The client code still uses the old QuareNia and Aldemex names for namespaces, shared enums and server interfaces. Everything else is being renamed to the Aspe naming (AspeClient, AspeSdilene, AspeServer). This control, which shows the attributes of the current item in the Kalkulace session, has to follow. It should compile against the renamed namespaces and behave exactly as before, including locking quantity and unit for approved variants.

This user control lives in the QuareNia.Rozpocet namespace. It imports QuareNia.Tools.SdileneObjekty, QuareNia.modulCiselniky and several QuareNia.SdileneCtrls sub-namespaces (MR, C1Ex, TextBoxs, Expander). When it checks whether the current variant is approved, it compares AktualniV.Varianta.TypStav with the fully qualified AldemexSdilene.Enums.Zakazky_VAR_typ_stav values schvalena and schvalena_bez_VZ. In that case c1tbMnozstvi and ucAutoLookUptbMJ become read-only. The sibling files already move to AspeClient.*, AspeSdilene.* and AspeServer.*. Once those namespaces disappear, this file will no longer compile. The fix is to follow the same mapping: the namespace becomes AspeClient.Rozpocet, the SdileneCtrls and modulCiselniky imports move under AspeClient, and the enum qualifier becomes AspeSdilene.Enums.

I am not adding a using AspeSdilene.Enums and shortening the names. That would go beyond a pure rename and could cause ambiguities, so I keep the fully qualified form. Like the other files, this one keeps using QuareNia.Tools, because that namespace is apparently not renamed in this pass. The old QuareNia.Tools.SdileneObjekty import changes to AspeClient.Tools, matching the sibling file. I still need to check that the types this file uses from SdileneObjekty now really live in AspeClient.Tools. The designer partial for this control probably needs the same namespace change, or the two partial halves will not match. No behaviour should change. The test is a clean build, plus a check that approved variants, both with and without VZ, still lock the quantity and unit fields.